Ranked league play has no promotion battles. When a player's title points reach the threshold for the next title, the next ranked battle should become a promotion battle, with its own effect shown before matching. Winning it should raise the title and show the raised title's plate on the result screen. From a league's last title, the promotion battle should count as the league's, and winning it should move the player into the next league. Without this, reaching the threshold and moving up a league feel like any other battle, and players get no sign that they are climbing.

A player's ranked record carries a title id, title points and an upgrade flag. The matching flow from the league top treats every battle alike. The result screen has no notion of what kind of battle just ended. The existing test helper `MatchFromTheTop` taps the matching button, runs a fixed `GameStart.Run(120)`, and then asserts that the page is in `TransitMode.League_Matching` with one player in the room. That fixed wait assumes nothing plays between the tap and matching.

The need has two parts. First, a battle won at or past the threshold should only arm a promotion: the title stays the same and the record's upgrade flag is set. Second, the following battle should be a promotion battle, and winning it should raise the title and clear the flag. The battle kind has to be known at three points: on the league top, so the promotion effect plays before matching; on the result data, so the result screen knows to present the raised title; and when the record is updated. There should be three kinds: normal, title promotion, and league promotion. Which promotion kind applies depends on whether the current title is the last one in its league.

Once a promotion effect can play first, the fixed 120-frame wait in `MatchFromTheTop` can no longer be trusted. I'll replace it with `Frames.RunUntil` on the same two conditions, so the helper works for normal and promotion battles without guessing how long the effect lasts. Raising the fixed wait would also work, but it would slow every normal match and still break if the effect length changes.

For the new test I'll set the record directly through `NetworkManager.ModRtPvP`. One case uses 80 points at title 1 and expects a title promotion to "挑戦者". The other uses 180 points at title 2 and expects a league promotion to "達人". Each case plays a normal battle and then a promotion battle, and each battle is won by disconnecting the other client. After each battle the test confirms the dialog and waits for `LeagueResultPageManager`. It then asserts that `leagueResultData.battleKind` matches the battle, and that the record afterwards is either the same title with the flag at 1 or `GetLeagueTitleIds()[(int)title]` with the flag at 0. That indexing probably relies on title ids being laid out so that index `title` is the next title; I should check it against the title table. At the end of each case the raised title's `LeagueLeaguePlate` must be fully visible, with alpha 1.

One detail in the test still needs a look. The three campaign labels on the reward page are moved under a throwaway parent before the 900-frame run. My guess is that their presence would otherwise change or hold up the reward sequence in a way unrelated to promotion. I should confirm that this does not hide a real problem with how the result sequence handles campaigns.

Edge cases: a loss in a promotion battle should probably keep the title and may keep the flag, but this test only pins down wins. Points well above the threshold should still produce a single promotion, not a double raise. The last title of the last league has no next league, so the lookup into the title ids must not run past the end. The server stub behind `ModRtPvP` and the record update both need to apply the flag and the raise, and the league top has to read the flag to choose the battle kind.